The account statement screen shows the loaded statement, but it does not list the lines of one document on one day together, and it gives no balance for each line. Users also cannot see which items a sale or purchase bill contained without opening the bill. I want the statement grouped by document and day, with a running balance on every line. An opening amount should appear on the debit or credit side according to its sign. I also want an optional detailed view that shows the item lines of each bill. The export should follow whichever view is chosen.

Today `ReloadView` calls `large.ReloadAccStatementView()` and then only raises change notifications for the totals. The query model underneath already exposes `large.AccStatement`, which holds the raw `TBSingle` lines, and `large.groupedAccStatement`. Each grouped entry carries a `GroupingKey` and a `RunningBalance`. The view model's own `Data` and `groupedAccStatement` collections are what the screen and the export bind to, but nothing in the reload path rebuilds them from that model. So after a reload they probably do not reflect the statement just loaded. The fix is to rebuild both collections every time the view reloads.

For each entry in `large.groupedAccStatement` I collect its member lines from `large.AccStatement` by matching `GroupingKey`. If the key is empty, or nothing matches, the entry stands alone as the only member. The model gives me only the running balance after the whole group. I get the balance before the group by subtracting the sum of the members' opening + Debit − Credit. Then I step forward through the members, so each row carries its own balance and the last row lands exactly on the model's `RunningBalance`. I prefer this to recomputing balances across the whole statement, because it keeps the model as the single source of truth for totals and ordering.

Each row maps into an `AccStatement`. The link id and table come from `LinkTo`, falling back to `refNo` and `table`. A default date becomes an empty string rather than 01/01/0001. A positive opening adds to Debit and a negative one adds to Credit, so the sides read naturally. I rebuild `Data` and the groups together and raise notifications for both. I also expose a `FilteredGroupedAccStatement` snapshot, so the export sees the same groups as the screen.

The detailed view needs the item lines of each bill. Reading them for every group on every reload would be wasteful, so I load them on demand before a detailed export. Each group is marked `EntryItemsLoaded` before its query runs, so it is never read twice. A group with no document number, or a table that has no item lines, is skipped. Sale-side tables are sales_items, sales, orders and estimate, and are read by `InvoiceNo`. Purchases come from inventory, matched on `InvNo` or on `InvId` cast to text, and rows whose `Ref` is 'Disable' are excluded. The table name goes into the SQL only when it is in that fixed set, so only known tables are queried. The document number is passed as a parameter. A null result becomes an empty list, so the export never sees null.

Several other pieces probably need work alongside this, and I still need to check each one. `AccStatementListTemp` has to carry `TopModel`, `EntryItemList` and `EntryItemsLoaded`, and `AccStatementEntryItem` must exist with name, qty, rate and total fields. The screen needs a toggle bound to the new detail flag. The export code has to call the item loader and print the items when that flag is on.

Tests should check several things. The last row of each group must equal the model's `RunningBalance`, and the intermediate balances must step correctly. Opening amounts must split by sign. A group with an empty key must produce one row. Sale and inventory documents must load their items, while other tables and empty document numbers must yield none. Finally, a second call to the item loader must not query again.